The site needs three more lookups from the SQL Server data layer, and today it has none of them. It cannot tell which applications an administrator has switched off for the whole site. It cannot read a user's saved per-application preferences, such as whether an application appears in their personal space. It cannot list the content the site recommends, filtered by application and recommendation type, sorted and paged. Without these, pages cannot hide disabled applications, respect user choices, or show recommended items. All three should come from the database, and recommendations should come back with a total count for paging.

The SQL provider class already implements the abstract data-provider methods, for example the role lookup ending just above. Each one follows the same pattern: open a SqlConnection on connectionString, call a stored procedure named with the databaseOwner prefix, read the rows with CommandBehavior.CloseConnection, and return a plain collection. The abstract provider now declares GetDisabledApplicationIDs, GetUserApplicationSettings(int userID) and GetRecommendedItems(RecommendedItemQuery). Until this class overrides them, the concrete provider will not compile.

I'll keep to the existing pattern and not bring in inline SQL or DataTables. The callers already handle caching. Applications.IsEnabled caches the disabled list under "Applications:Disabled". The per-user settings helper caches the dictionary for each user. So the provider should fetch fresh data every time and hold no state. The stored procedures pribenix_Applications_GetDisabled, pribenix_UserApplicationSettings_Get and pribenix_RecommendedItems_Get still have to be written in the database scripts, and their column names must match what I read.

GetDisabledApplicationIDs only returns the ApplicationID column as a List<int>. Any application not listed counts as enabled, which matches the comment on IsEnabled. For user settings I return a Dictionary<int, UserApplicationSetting> keyed by ApplicationID, because the caller looks settings up with TryGetValue and builds a default when there is no row. A default UserApplicationSetting has DisplayInUserDomain set to true. An empty result is therefore correct for a user who has saved nothing, and I must not turn a missing row into false. If the procedure ever returns two rows for the same application, assigning by index means the last one wins and no exception is thrown. The unique key should still be enforced in the table.

GetRecommendedItems returns a PagingDataSet<RecommendedItem>. I pass ApplicationID, CommendTypeID, a bit for SortOrder.Descending, PageIndex and PageSize. When EnablePaging is false I send page 1 instead of the caller's index and still send PageSize. The procedure should treat that as "first page of PageSize rows". I want to check this against whatever PagingDataSet and RecommendedItemQuery callers expect. The rows map to RecommendID, ApplicationID, CommendTypeID, ItemID, ItemName, AuthorUserID and DateCreated. The total comes from a second result set. I guard it with NextResult and Read, so a procedure that returns no count leaves TotalRecords at its default and does not throw. PageIndex and PageSize on the result are copied from the query as given. That means when paging is off the returned PageIndex is the query's value, not the 1 sent to SQL. That is worth keeping in mind where pagers read it.

Convert.ToString on ItemName turns a DBNull into an empty string. The integer and date columns, however, would throw on NULL. The procedure or schema should keep those columns non-nullable. RecommendedItem and RecommendedItemQuery are probably new types alongside this work, and their property names need to match.

Tests should check the following. Disabled IDs come back exactly as stored, and IsEnabled is false only for those IDs. A user with no rows gets an empty dictionary, and the helper then reports DisplayInUserDomain true. A stored false is returned as false. Recommended items are filtered by application and type, and ordering flips with SortOrder. A second page returns the right slice. TotalRecords equals the count from the second result set, independent of page size. With EnablePaging off, the procedure receives page 1.